The workflow host tests do not cover the operator operations that can be sent to a running worker as tasks: stop, abort, destroy and restart of a workflow instance. On Mono, the handlers for these operations read the status returned by the database procedure and cast it straight to a nullable enum. That cast does not work there, so the operations fail. The handlers need to read that status correctly on Mono. The host tests also need to show that each operation completes its task and leaves the instance in the expected state, for both a waiting instance and a completed one.

Today the operation handlers call ExecuteScalar for the stop and resume-style procedures. When the result is not DBNull, they cast the boxed object directly to StopWorkflowInstanceReturnValues? or ResumeWorkflowInstanceReturnValues?. On the .NET Framework, unboxing a boxed int straight into a nullable enum is tolerated. Mono refuses it, so the cast throws and the operator task never reaches a status. The fix is to unbox through int? first and then convert to the nullable enum. The DBNull check before the cast stays as it is, so a missing status still comes back as null, which the callers treat as no match. I put a short comment at each cast so nobody later "simplifies" it back to the direct cast. A different fix would be Convert.ToInt32 or an enum-specific helper. The double cast is smaller and keeps the null semantics, so I prefer it. I still need to look for any other handler that casts a scalar to a nullable enum the same way.

This fault surfaced only because nothing in the host tests sent these operations through the worker. So the main part of the work is covering them in the workflow host test class. Each scenario has the same shape. Start an instance of the test version as "u1" and wait for the "Waiting" state. Optionally approve it so it completes. Then hand the handler service a TaskMessage whose Object is the operation message, with UserId "operator" and the instance's WorkflowInstanceId. I factor this into one Operate helper that takes the operation, a flag for approving first, and a check callback that receives the instance id and the host. That keeps each test down to its assertion. Each test body still runs through IsolatedDomain.Run, like the existing tests. Activation, approval and task handling each get their own data context scope, mirroring how the worker would run them. The instance is cleaned in a finally block.

The helper asserts that the recorded task status is Completed before it runs the check. This matters because a thrown cast would otherwise show up as a failed or missing task rather than a wrong database value. TaskRecorder.Register supplies the status lookup. PrepareActivityServices and CreateHandlerService are reused from the existing tests.

For the checks I read WORKFLOW_MONITOR.WM_STATUS directly. Stopping or aborting a waiting instance should leave status 128. Stopping an already completed instance should leave it at 16, untouched. Restarting a completed instance should bring it back to "Waiting" with status 1, so that test waits for the state before asserting. Destroying should remove every row for the instance from WORKFLOW_INSTANCE and WORKFLOW_TRACKING; COUNT(*) comes back as a long, so I compare against 0L. The status scalars are compared against int literals, which assumes WorkflowDatabase.Scalar returns the column as an int. That is probably right, but I want to confirm it, because a boxed long would make Assert.Equal fail on type.

Edge cases worth pinning are stopping a completed instance and restarting one. In both, the procedure's return value decides whether anything happens, and that is exactly the path through the nullable cast. Destroy also matters: it must run to completion even though the instance rows vanish during the task.

The new tests need a using for the Operations.Messages namespace to reach the message types. Nothing else in the test file changes.